When a level of the hierarchy hands part of its blank-code range down to a lower level, it keeps using the whole range itself. It can issue blank numbers that now belong to the subordinate level, and two levels end up producing the same code. The remaining and used counts for the level are also wrong, because they still include codes that were passed down. The level should skip codes allocated to child ranges, and its remaining and used figures should leave those codes out.

Right now GetNextBlankCode takes the first range in MyRanges that is not IsFull and calls GetNext on it. It does not check whether CurrentCode falls inside a sub-range that was carved out for a lower level. Child ranges point back to their parent through ParentCodeRange, so I can load them with RbdCodeRanges.FindAll(Restrictions.Eq("ParentCodeRange", range)). GetRemainingCodes and GetUsedCodesCount simply add up Remaining and Used, so delegated codes are counted as if the level owned them.

For issuing codes, I loop over every range. Inside each one, while it is not full and CurrentCode <= EndCode, I look for a child that contains CurrentCode. If there is one, I move CurrentCode to child.EndCode + 1 and save it, so the skip is kept and the same child is not checked again next time. If there is none, I return ConstructBlankNumber(range.GetNext()). When every range is used up I throw the same "Свободные коды бланков закончились" exception. I chose to move the pointer rather than pre-compute gaps because GetNext and IsFull already depend on CurrentCode. Children that sit next to each other are handled by the loop running again. A child that runs to EndCode or past it sends CurrentCode past EndCode, and the loop bound catches that. I still need to check that IsFull itself behaves correctly once CurrentCode is past the end.

For the counts, I split each child's codes at CurrentCode. Codes below the pointer are taken out of Used, and codes at or above it are taken out of Remaining. Remaining is clamped at zero to guard against overlaps. Tests should cover a child at the start, in the middle, and at the end of a range; adjacent children; and counts taken both before and after the pointer skips past a child.